The validation that reads the first column of the first result row and compares it against two limits goes through an unclear helper, Holder073.ToNumber. It should use the standard .NET integer conversion, matching the rest of the data layer, so readers can see exactly how the value is interpreted.

Right now the branch that runs when dtResult has more rows than IntConstants.Get(181460) passes a cell through Holder073.ToNumber twice. If it is below one threshold, it returns StringResources.GetString(22588). Otherwise, if it is above another, it returns StringResources.GetString(114708). The name ToNumber doesn't say whether the result is an int, a decimal or a double, or how it handles DBNull and fractions. Holder073 is also reached through several different names across the project (ToInt, ToInt32, Invoke, Convert). I am replacing all of these with Convert.ToInt32 so the conversion is plain framework behaviour everywhere.

The edge cases need care. Convert.ToInt32 throws on DBNull and on text that isn't numeric, and it rounds doubles and decimals to even instead of truncating. I still need to check what Holder073.ToNumber did with those inputs, because that decides whether a borderline value still hits the same branch. A test should pin both branches, values sitting exactly at each threshold, and a null or fractional cell.